The private field that holds the multiplier applied when a run ends in a loss has a misspelled name, "lossMutliplier". The same typo appears wherever the field is used: where multipliers are loaded from the config file, where defaults are written to a new config file, and where run-end points are calculated. It makes the code harder to search and read next to its correctly spelled siblings. I want the name spelled correctly everywhere. Behaviour, the config file format, and the awarded points must stay exactly the same. While in that code, tidy the redundant parentheses in the points calculation.

The class keeps a set of private float multipliers: winMultiplier, obliterateMultiplier, easyMultiplier, normalMultiplier, and the misspelled lossMutliplier, which defaults to 1.5f. That field is used in three places. The config loader assigns it from numbersGathered[1] when conversion succeeds. The writer emits it as the second comma-separated value when no config file exists. The run-end handler multiplies by it when runReport.gameResultType is GameResultType.Lost. Because the field is private, renaming it affects only this class. No other file changes, which suggests nothing outside refers to it.

The fix is a plain rename to lossMultiplier at all four sites: the declaration and the three uses. I'm deliberately not changing how the config is parsed or written. The file stores values by position, not by name, so the on-disk format is unaffected. Existing user config files keep loading into the same slot, and the order winMultiplier, loss, obliterate, easy, normal, hard stays intact. Any site that is missed would fail to compile rather than fail quietly, so the compiler confirms the rename is complete.

In the points calculation, Mathf.FloorToInt((run.stageClearCount * multiplier)) has an extra pair of parentheses. I'll drop them. The expression and its result are unchanged: the product is still floored and added to userPoints between GetUserPoints and SaveUserPoints. I'm leaving the rest of the arithmetic alone, since this is meant to be a cleanup with no change in behaviour.

A test would pin down that nothing observable moves. A freshly written config file should still hold 1.5 in the second position. A config file with a custom second value should still drive the loss multiplier. A lost run should still award floor(stageClearCount × multiplier) with the loss factor applied, exactly as before. Since it is a rename, a successful build plus a quick check that loss runs award the same points is probably enough.